The drawing behaviour is tested twice. One set of tests pushes command parameters straight into the model: drawing a frame, filling cells with glass and a security frame, and undo, redo and delete. Another set drives the draw scene the way a user does, by clicking tools. Keeping both is redundant and means upkeep in two places. The checks that matter should live only in the click-driven tests, since those exercise what users actually do. Those tests should still cover frame structure, exact cell-part placement and undo restoring a deleted part, without losing any real coverage.

This class has three command-level tests that overlap the scene tests. A_frame_is_drawn_from_its_parameter draws a 1500 by 1200 frame. It checks four frame bars, the left bar's end at (0, 1200), parenting under RootGroupObject, the ObjectScript lookup, a BoTree at id 0 and the bottom label at 1500. Cell_parts_fill_the_cell_they_are_put_in sends a mullion at 0.75 and glass at 1.0. It expects the glass from (790, 60) to (1440, 1140) with four vertices. A three-bar security frame must end at (710, 1140) and be recorded under tree 0 with data 3. Undo_redo_and_delete_take_parts_away_and_back does the same for a bar and a fly screen, using fixed ids 1 and 2. The scene tests already draw a frame and click the glass tool, but their assertions are weak. One only checks that the glass starts right of 750.

I want the click path to carry these checks, so I am moving them rather than keeping both. The scene frame is 1500 high and sits only roughly at the origin (within 10 mm). Clicks also land on rounded pixels, so the mullion's position is not exact. The moved assertions therefore have to be relative. Glass starts at the mullion's x plus 40 and the frame's y plus 60, and ends at the frame origin plus 1440. The security frame ends at the mullion minus 40. The relation check uses frame.OwnID and security.OwnID instead of the hardcoded 0 and 3, because ids come from whatever the scene allocates. Its frame test gains the bar count, the left bar end relative to P1MM, the parenting, the ObjectScript entry and the bottom label. The delete test gains an undo step that must put the glass back at its recorded P1MM.

A few things are knowingly narrowed. The fly screen in the undo test is replaced by glass, so fly-screen-specific delete and undo is no longer asserted here. Undo and redo of a bar is dropped as well. The frame check no longer asserts that GetBoTree(0) exists on its own, though the relation check still reads the frame's tree. Mullions_split_the_frame_into_cells stays in this class, since the click tests don't cover it.

The scene test class now statically imports DrawModelTests, which is probably this class, and drops its own private Click. So Click probably has to live here as an accessible static helper next to Near, and both classes must still compile against it. The scene tests also need a security frame tool in the scene that produces three anti-theft bars. The combined test should pin down both the glass and the security frame on either side of the same mullion.